At the duplicate-merge event the player picks a pair of identical cards, and those pairs need to be laid out for picking. The card array that spreads choices on the table assumes its prefab is a single selectable card. Given the pair prefab, it breaks: it looks for a card component that isn't on the root, and it would spawn one object per card, not one per pair. The array should show cards two at a time when the prefab is a pair, let the player click a pair to choose it, and enable and clear pairs correctly. Single-card prefabs must behave as before.

Right now SpawnCards creates one CardPrefab instance for each entry in cards. It reads SelectableCard from the root of that instance and calls Initialize with cardSelected. It then places the card at the pile top, or just above the array, and tweens it to GetCardPosition(i, cards.Count). The enable pass turns on each displayed card, and the cleanup path sends each unselected card back to the pile or destroys it. All of this assumes one card per object, with the card component on the root. A SelectableCardPair prefab has the card component on its LeftCard and RightCard children, not on the root, so the whole path falls apart.

I will check for SelectableCardPair on the prefab and set a step, perObject, to 2 for pairs and 1 otherwise. The loop condition becomes i + perObject <= cards.Count, so an odd card left over never reads past the end of the list. It is dropped. The duplicate merge should always pass whole pairs, but that is worth confirming in its sequencer.

For a pair I call SetCardInfos(cards[i], cards[i + 1]). I also add a handler to the pair's CursorSelectStarted that calls cardSelected with pair.LeftCard. That means the existing callback still receives a SelectableCard, and the caller can read the chosen pair from the left card, so I don't need a second callback type. I still store that left card in displayedCards, so the rest of the array's bookkeeping stays card-based.

Position and rotation are now applied to the spawned object, not the card. For a single card the two are the same object, and for a pair it moves the pair as one unit. The slot uses i / perObject out of cards.Count / perObject, so pairs spread across pair slots rather than card slots. The pause between spawns still uses the full cards.Count, which I am leaving as it is.

In the enable and cleanup passes I look up GetComponentInParent<SelectableCardPair> from each stored card. If there is one, I enable or disable the pair itself. On cleanup I run pair.CleanUp(0.2f, Vector3.back * 4f) and don't move anything to the pile, since pairs don't go back into a pile as single cards. I need to confirm that CleanUp destroys the pair object.

The test should build a real pair prefab, run a merge node on a deck with two Wolves, and check that the spawned pair shows Wolf on both sides. Clicking the pair should select it, and after confirming, the deck should hold one merged Wolf. The run should end with no engine errors.